Using Storno on an invoice that has already been fiscalised opens the reversal copy, with negated quantities and the reversal note, but that copy cannot be saved cleanly next to the original. A reversal has to be stored as its own new invoice while the fiscalised original stays exactly as it was. Otherwise the user cannot book a cancellation of a fiscalised sale.

Today the Storno action on InvoiceController opens an unsaved copy of the invoice. It negates the line quantities, so 2 becomes -2 and the tax-inclusive amount becomes -125, and it sets the note that starts with "Storno računa broj …". The existing test only checks that copy before saving, and its original invoice has no JIR, so it never covers the real case: reversing a fiscalised invoice and then saving the reversal. My guess is that the copy takes over the original's fiscalisation data, such as the JIR. That would make the save collide with the original or be treated as already fiscalised. I still need to check exactly what the copy routine carries over. The fix belongs in how the reversal copy is built, so that it starts with no fiscal identity of its own. Loosening validation on invoices would also let the save through, but it would weaken the rule for every other invoice, so I will not do that.

Saving the copy in the tests may run through the fiscalisation or G2B signing path, which needs the signing certificate from appSettings. Mono's System.Web swaps the configuration system the first time HttpUtility encodes a value, so the test assembly needs an initializer that keeps its own configuration in place. The test should give the original a JIR and commit it, then execute Storno and check the copy as before. After that it should commit the copy window's object space and assert that exactly two invoices exist, which means the original was neither overwritten nor duplicated.